The startup-shortcut code no longer takes the Startup folder straight from the system. When Windows reports no Startup folder, it builds a path under AppData, and it creates that folder on disk, even when it only checks whether a shortcut exists. This was a temporary measure for Mono, described in the README. It is no longer wanted. Creating, deleting and checking the shortcut should use the system-reported Startup folder as it is, with no fallback and no folder creation.

Right now three routines get their folder from the private StartupFolderPath helper. These are the routine that creates the shortcut, DeleteStartupShortcut and HasStartupShortcut. The helper asks Environment.GetFolderPath for SpecialFolder.Startup. If that comes back empty, it puts together ApplicationData plus "\Microsoft\Windows\Start Menu\Programs\Startup". It then always calls Directory.CreateDirectory on the result. So even a plain query like HasStartupShortcut can create a directory on disk. On a system with no Startup folder it also invents a location that nothing reads at logon.

I'm removing the helper completely rather than keeping it and only dropping the fallback or the CreateDirectory call. With both parts gone, all it would do is wrap one GetFolderPath call. DeleteStartupShortcut and HasStartupShortcut already add the "\" separator, the executable's file name from Path.GetFileName and the "の短切.lnk" suffix themselves. So the three call sites each ask for SpecialFolder.Startup directly. The path they build for a normal Windows Startup folder stays exactly as it is.

One edge case needs a look. When GetFolderPath returns an empty string, the link path becomes a bare "\" followed by the name. I need to check how the create, delete and exists paths behave with that value. The README's section on this bridge probably also has to go. A test should pin down two things. First, HasStartupShortcut creates no directory. Second, the create, check and delete routines all work on the same file in the real Startup folder.